A player who has no guild yet gets only a list of recommended or searched guilds and a create form. They cannot see the guilds they have already applied to, so they cannot easily withdraw an application. Rows do not reliably show whether a guild has been applied to. A guild's description cannot be read before applying. Every new guild gets the same emblem, because the create form offers no choice. The player should be able to list their own applications and cancel them, read a guild's description from its row, and pick an emblem when creating a guild.

Today `UIGuildNotYetJoinedGuild.Display` asks `SocialManager.GetRecommendGuilds` for the list when refreshing, and `drawGuilds` fills the cells. Each cell gets register and cancel callbacks, but the player's own applications are never loaded first. I expect the cells decide between register and cancel from the player's join data, so that decision probably rests on stale or empty data. `OnClickCreateViewOkayButton` passes a literal 1 as the emblem to `RequestGuildCreate`, so the form has no real emblem choice. There is also no button that lists only the guilds the player has applied to.

For the refresh, I want `RequestMyRequestedGuildList` to run first and the recommended guilds to be fetched inside its callback. That way the join data is in place when `drawGuilds` runs. The callback ignores the error and still fetches recommendations, so a failed application request leaves the list usable rather than empty. For the new "my applications" button, I reuse the same request. I then map each `GuildJoinInfo` in `MyGuildJoinInfos` through `GuildInfoDict` and hand the result to the existing `drawGuilds`, so the same cells and cancel callback apply. An application whose guild is not in `GuildInfoDict` is silently skipped. I should check that the request fills that dictionary for the applied guilds; otherwise the list could come up short.

For the emblem, the guild screen already owns a `UIGuildSelectEmblemIconView`, and `UIGuild.GetSelectEmblemIconView` exposes it. I reach it through `UIManager.GetUI(UIType.kGuild)` rather than building a second picker in this view. `UIGuildMainView` then has to initialize that picker. The picker reports back through `SetSelectEmblemButtonEvent`, which I point at a `setEmblem` method; it stores the id and shows the sprite in a new `m_imageEmblemIcon`.

When the create form opens, I preselect the first entry of `GuildEmblemDataDict` rather than keeping a hardcoded id, so the default is always a real emblem. "First" means dictionary enumeration order, which is fine for a default but is not guaranteed to be the lowest id. If the table is empty, the loop does nothing: `m_emblemId` keeps its previous value, 0 on first use, and the icon is left untouched. That only happens with broken data, but it is worth knowing.

Back handling needs an extra level. If the picker is open over this screen, back should close the picker first, and only the next back should close the create view. `getEmblemView` is called before the `activeSelf` check, so it runs even when this screen is hidden. That requires the guild UI to be registered whenever `OnBackPressed` is reached, which should hold since this view lives inside it. Each new cell also gets `SetInformationButtonEvent`, wired to `DisplayContentsDescriptionPopup` with the guild's name and description. The cell class needs that method and a button to call it.

A test should pin down several things. With refresh, the applications request completes before recommendations are fetched, and recommendations still load when that request reports an error. The "my applications" button lists exactly the applied guilds found in `GuildInfoDict`. Opening the create form selects the first emblem in the table, and picking another changes the id sent to `RequestGuildCreate`. Back closes the picker before the create view. The information button shows the right guild's name and description.